The code that maps a security object type to a genealogy object code is hard to read and easy to get wrong. One method compares against bare numbers (1, 14, 15, 16, 17) and assigns bare codes (5, 8, 0, 1, 2). A neighbouring method does the same mapping with named types but still assigns bare codes. Local variable names like iObject, iGenoObject and iObjectID do not match what they hold. I want both mappings expressed in named terms and the variables named for their contents. The SQL that gets built and the behaviour must not change.

Two places turn a security object type into the object code that the GENEALOGY table expects. CollectGenealogyLevels takes iObject and compares it with literal 1, 14, 15, 16 and 17, guided only by trailing comments. It writes 5, 8, 0, 1 or 2 into iGetObject, which then feeds the GENEALOGY_LEVELS call for parents or children. The second method already compares iObjectType against SecurityObjectType.Project, ProductStructure, Documents, Task and Part. It still writes bare 5, 8, 0, 1 and 2 into a variable called iObjectID. So the same mapping is written twice in two styles, and in each case the output side is unnamed.

The naming in the second method is the bigger trap. iObject holds SEC_TYPE, the security type that is passed on to CreateQueryForDefaultProperties. iGenoObject holds GENO_OBJECT_ID, which is a genealogy key: it goes into "GENO_KEY =" in both queries and is the fourth argument in the last call. iObjectID holds the GENEALOGY object code. A reader would expect iGenoObject to be the object code and iObjectID to be an id, which is the reverse of what they are. I plan to rename iObject to iSecurity_Type and the key to iGenoObjectId. The object code takes the name iGenoObject, and in CollectGenealogyLevels I will rename iGetObject to iGenoObject as well, so both methods call the same thing by the same name. Every use has to move with the renames: the TryParse outputs, the same-level SELECT, the DP_LEVEL_DOC query for documents, and both CreateQueryForDefaultProperties calls. Swapping two names inside one method is exactly where a leftover reference would compile quietly and bind to the wrong value, so I will check each use by hand.

For the output side I will use the Objects enum: Project, ProductStructrue, Document, Task and Part, each cast to int. The odd spelling of ProductStructrue is unclear in origin, but that is the member's name, so I will use it as it is. For the input side in CollectGenealogyLevels I will use the same SecurityObjectType comparisons the other method already uses. The caller passes iObjectType into that parameter, so the two methods are checking the same kind of value.

I am choosing enums over a shared lookup helper or a dictionary on purpose. The second method already has this if/else shape, so keeping it in both places with named members is the smallest readable change and does not alter control flow. Pulling the mapping into one helper would remove the duplication, but that is a separate refactor.

Everything depends on the enum values matching the literals exactly. SecurityObjectType must have Project = 1, ProductStructure = 14, Documents = 15, Task = 16 and Part = 17. Objects must have Project = 5, ProductStructrue = 8, Document = 0, Task = 1 and Part = 2. The second method's existing comparisons suggest the SecurityObjectType values line up, but I still need to open both enum definitions and confirm every member. Any other type must still leave the code at -1. The inheritance branches and the reset of rdsLevels on every call stay as they are.

A test should build the SQL strings for each of the five types, plus one unmapped type, in both methods. It should assert they are character-for-character the same as before. That covers the GENEALOGY_LEVELS calls for From_Parent and To_Child, the same-level SELECT, and the document query. It should also check that CreateQueryForDefaultProperties still receives the SEC_TYPE value and the GENO_OBJECT_ID value in the same argument positions.